Some user-facing and simulator-variable strings in the settling and crew-notice code are inline literals instead of shared definitions. The cleared entry for emergency power reads differently from the notice raised when it begins, and the FMS destination-change message is built separately from the matching string-table entry. Each message should come from one shared definition so announcements and clearances stay consistent.

Today `StateSettler` checks validity of a literal "SIM ON GROUND" reading, while other lookups probably go through `StringTable`. In `CrewNoticeTracker`, emergency power adds "Emergency power only." to `Notices` when it begins, but when `_emergencyPowerAnnounced` resets, "ELEC EMER GEN LINE operation." is added to `Cleared`. That is a separately typed string, so the two can drift apart. The destination change message uses `DestinationMismatchNotice` plus a hard-coded space, while its companion argument uses `StringTable.FmsDestinationUpdated()`.

I route the ground-state name through the string table accessor. Its name, `LoadString1`, is unclear, so I must confirm it returns the same variable name `HasValidValue` expects, or the ground check quietly counts as met. The clearance should use a shared emergency-power constant, and the destination message a prefix constant that carries its own trailing separator. I still need to check both constants' values and any other users of `DestinationMismatchNotice`. Tests should pin the exact clearance text, the destination sentence's spacing, and that `staticOnGround` still depends on ground speed when the ground reading is valid.